The jig's log needs the run's temporary folder, and only the program's start names that folder. Today the fallback folder is set in one test's setup alone, so any other test in the same domain that touches the jig's log first can fail. Every test in the domain should find the folder set, regardless of order. One stray byte-conversion assertion should also leave the CDB test.

Right now this test class's setup sets JigStoreCmdResponse.Common.TmpLogFolder.Data to "Log/Tmp/Drive" when it is null, and then loads "Drive" through Dispatch. The value is static and shared across the domain. That means it only holds once this class has run. Any other test that makes the jig log earlier sees a null folder. The first use then fails, and the failure is probably cached for the whole domain once tmp/JigLog.log is not empty. So this is an ordering problem, not a local one. I'm moving the fallback into the DriveConsole constructor. The jobs log through that fixture, so every consumer gets the folder before first use. The null-coalescing form stays, so a folder the program has already named is never overwritten.

Once the constructor does this, the line in this setup is redundant and can go. While I'm here, I'm also dropping the `new byte[] { 1, 0 }.ToUInt32()` assertion. It doesn't belong in a test about CDB layout. A good test would run a log-writing test in isolation, with no Drive test before it, and confirm it still succeeds.